The scheduled-task folder names "Syravel Modern" and the legacy "syravel" are typed as bare strings in many places. The Windows scheduler service uses them for querying, registering and updating task XML. The command builder uses them for queries, and the CSV parser uses them for its supported-folder list. If the spellings drift, the app would write tasks to one folder and read them from another, or miss legacy tasks. I want every part of the scheduler integration to take the folder names from one shared place, with no change in behaviour.

Right now WindowsSchedulerService passes the literal "Syravel Modern" everywhere it needs the folder. CreateOrUpdateAsync uses it for BuildQueryXml and again for RegisterTaskXmlAsync. The string-name overloads of ChangeStartDateAsync and ChangeEndDateAsync use it for UpdateTaskXmlAsync. SchTasksCommandBuilder has its own private TaskFolder constant with the same text. It also queries the legacy "syravel" folder as a bare string, and SchTasksCsvParser repeats both names in SupportedTaskFolders. Nothing ties these together, so a typo or a rename in one place would silently split creation from lookup.

I plan to put the two names as constants on ScheduledTaskInfo: ModernTaskFolder and LegacyTaskFolder. ScheduledTaskInfo is the type that already describes a task, probably including its folder, and the service, builder and parser all already reference it. Another option is to make the builder's private TaskFolder public and point the others at it. That would make the parser and service depend on the builder for a plain domain fact, and it still leaves the legacy name unowned. Keeping it as a const on ScheduledTaskInfo means the builder's const can alias it, and the collection expressions and string arguments still work unchanged.

The values have to stay byte-for-byte the same, including case: "Syravel Modern" and lowercase "syravel". Existing tasks live under those paths, and any folder comparison could be case-sensitive. Also, the ScheduledTaskInfo overloads of the date-change methods presumably use the task's own folder already. Only the string-name overloads default to the modern folder, and that default stays. While I'm in SchTasksXmlTaskDocument, I'll make FindActionPrincipal return a nullable XElement instead of using null!, because it really can return null when there are no principals. Its callers still need a check that they handle null.

For tests, I want to pin the constant values to the exact strings. I also want builder queries to target both folders in the same order as now, modern first. A CSV row from either folder should still be accepted by the parser. And create, query and update in the service should all hit the same modern folder path.